In the ditch-cycle check that reports TOPO-SWC-002, the local variables use opaque names, `num` for the index where the cycle begins and `p1` for the formatted cycle path. That makes the code harder to read and review. They should get names that say what they hold. Behaviour and diagnostic output must stay exactly as they are.

When the ditch traversal finds an edge back to node x that is already on the stack, the check does three things. It takes `stack.LastIndexOf(x)` as the start of the cycle. It skips the stack up to `Math.Max(0, …)` of that index, maps the rest through `nameFunc ??= NameAt`, and appends `dNames[x]` to close the loop. The resulting string is passed to `RadarText.DitchCycleMessage`. The names `num` and `p1` say nothing about any of this. I'm renaming them to `cycleStart` and `cyclePath`, which match the comment above, where the cycle runs from the last occurrence of x to the current node. Nearby files are getting similar renames (`een`→`err`, `flag`→`aIsNaN`, `text`→`workDir`), so this fits that sweep.

This is a pure rename. The clamp to zero, the lazy `nameFunc` assignment, the " → " separator, the code, severity, title and `ElementPath` all stay the same. Both names are used only within this block, so nothing else needs to change. The shadowing with other locals in the method still needs a check. The comment's example, a stack of [0,2,5] with an edge 5→2 giving "n2 → n5 → n2", should still hold unchanged.